The admin client cannot get a key pair of its own to hand back when it asks the server for the connect string, so it has no way to read the encrypted reply. Also, the duplicate-name and invalid-serial-number error codes still need readable message text.

Today this class exports only the public half of the server's own `_rsa` key, as modulus and exponent. That does not help the admin read an encrypted connect string: the admin needs a pair whose private half it holds. I will add a static method that makes a fresh 1024-bit `RSACryptoServiceProvider` on each call. It returns `ToXmlString(true)` so the private parameters come along, and disposes the provider inside a using block. I am not reusing `_rsa`, because the client must keep a key that the server does not reuse. The 1024-bit size matters because the admin decrypts the reply in 128-byte blocks.

The new admin code returns `DuplicateName` from repository add and edit. `InvalidSerialNumber` probably comes from elsewhere. Both need entries in the message table, or the text lookup probably falls back or fails. Where they sit in the table still needs a look.

A test should check that the method returns Success. It should also check that the XML loads with `FromXmlString` and decrypts the connect-string buffer block by block.